Skill behaviour code in the battle client crashes in two situations. The first is when a friend- or enemy-targeted skill's target no longer has a transform. The second is when a skill's animation list is configured but empty. Both should be handled gracefully. A missing target should be treated as invalid, the same way a dead or out-of-range target is. An empty animation list should fall back to the default animation 401.

For eFriend and eEnemy targeting, the code fetches the target's transform through `BattlePlayerMgr.getPlayerTrfm(_idTarget)` and reads `tfTarget.position` straight away. If the player's transform is gone, that dereference throws before the dead or range check ever runs. My fix is to compute the distance only when `tfTarget` is non-null, using 0 otherwise, and to put `tfTarget == null` first in the invalid-target condition. Short-circuiting then skips the `getPlayerData(...).isDead()` call for a missing target and sends it down the same reselection path that dead and out-of-range targets already take. I prefer this to an early return because the existing fallback logic, which may legitimately return 0 when nobody is in range, stays the single place that handles bad targets.

In `onSkillCastStartEventHandle`, the comment already notes that a non-null list must hold at least one entry. An empty list makes `Random.Range(0, 0)` return 0, and the indexing then throws. Adding a `Count > 0` guard lets the existing 401 default stand, and I'll update the comment to match. Tests should cover a null target transform, an empty `_animationList` yielding 401, and a populated list still choosing from its entries.